The general-tolerance table gives wrong Coarse values for every band from 6 mm up to 2000 mm. ISO 2768-1 specifies 0.5, 0.8, 1.2, 2.0 and 3.0 for these bands. The table has smaller numbers, so the tool rejects dimensions that the standard accepts. For example, a 10 mm feature off by 0.4 at Coarse is rejected. Coarse results should match the standard.

In the ToleranceModel list, the Coarse column for the bands 6–30, 30–120, 120–400, 400–1000 and 1000–2000 holds 0.3, 0.5, 0.8, 1.2 and 2.0. Each of these is the correct value for the band before it, so the column looks shifted down by one band. Fine, Medium and VeryCoarse agree with the standard for these rows. The existing test also expects 0.2 for the 0.5–3 band and 0.3 for 3–6, and those values are correct. The fix is to replace the five Coarse numbers with 0.5, 0.8, 1.2, 2.0 and 3.0. The MinSize/MaxSize bounds and the band lookup stay as they are. I won't add any scaling or derivation logic. The standard is a fixed table, and literal values are the easiest thing to check against it.

I should search for other places that repeat these Coarse values, such as docs or cached tables, and fix them too. For the test, I'll add a case of 10 mm with a 0.4 deviation at "Coarse", expecting pass. The old 0.3 limit would reject it and the new 0.5 limit accepts it. The existing cases still cover band-edge behaviour: 3 belongs to the 0.5–3 band, values below the first band use the first band, and 2500 is above every band. Those cases should keep passing unchanged.